Several menu-tree classes each keep their own private helper for escaping text placed inside single-quoted script strings. These copies drift apart and are hard to maintain. Node script generation should share one project-wide client-script escaping routine, so every tree emits consistently escaped output.

Right now this tree-node class builds addMenuFolderItem and addMenuItem calls, plus the tree.getNodeByData lookup for the parent, by running each value through a private Js method. Js just wraps HttpUtility.JavaScriptStringEncode. The same private helper, with the same comment about single-quoted strings, also sits in the NorviviaModule tree code. The duplication is the real issue. I'd rather not keep patching copies one by one, so I'll route every call site through WebUsing.ClientHelper.GetClientScript and delete the local Js. I'll do the same in NorviviaModule. The other shared-helper moves, DBAdapter.ValueText and ConfigHelper.GetConfig, follow the same pattern.

One caution applies. I still need to confirm that GetClientScript escapes quotes, backslashes and line breaks at least as JavaScriptStringEncode did, and that it treats null the same way. Every value here goes between single quotes. A test should feed text, id, link url and data values containing an apostrophe, a backslash and a newline, and check that the generated script string stays intact. It should also cover a null value.